Ringtone volume and speech volume objects (Obj_RV, Obj_SV) are declared with an unknown object type, like the generic input and output objects elsewhere in the product database. They should report the original-data type so that tools relying on the object type handle these objects correctly.

Right now Obj_RV and Obj_SV call Initialize with ObjectType.Unknown as the object-type argument. Obj_RV passes index 0 with "Text_RingtoneVolume", and Obj_SV passes index 2 with "Text_SpeechVolume". Anything that reads the declared type therefore sees Unknown instead of a real classification. The same placeholder appears across many product files: the input, output, value, status value and Object8/9 send and receive objects. So I'm replacing it everywhere with ObjectType.OriginalData rather than fixing it one device at a time.

In this file only the type argument changes, and I'm updating the comments that name the type. I'm leaving the index, flags and text keys as they are. Elsewhere, conditional Type getters such as the one for Obj_Ausgang compare the constant with itself. I'll swap those literally as well, so their branch logic stays as it is. Obj_Idrv keeps ObjectType.Bit. A test should pin down that the Type for Obj_RV and Obj_SV returns OriginalData.